ArrayLoader's entry point for decoding one complete Base64 text node is called `bzq`. The name says nothing about what the method does. Every caller and every reader has to open the method body, or find the class summary, to learn that it decodes a whole Base64 string into an array in one call.

The method should carry a name that states its purpose. Behaviour must not change: the same decoding, the same data kinds, and the same exceptions for bad input. The binary array parser, the mzML reader and the tests should all read clearly at the call site.

Today `ArrayLoader.bzq(string b64)` passes the Decode result to SetResult and returns GetResult. It is one of the two decode entry points. The other is AppendText, which handles streamed peaks. The class summary has to spell out that bzq is the one used "for one whole text node", because the name carries no meaning. Callers include BinaryArrayParser, which decodes the whole text node and then checks the length against expectedCount, and the mzML reader, which trims the string before decoding. Both read as opaque calls.

I am renaming the method to DecodeBase64. That matches what it takes (a Base64 string) and sets it apart from AppendText's incremental path. I considered leaving bzq as an alias that forwards to the new name. I decided against it because ArrayLoader is internal sealed, so any callers sit inside the assembly or its test project and can all be updated together. A leftover alias would just keep the unclear name alive.

The method body stays as it is, so decoding, the length checks in callers, and the exception types stay the same. Several places need updating:
- the method declaration;
- the summary comment that names the entry points;
- the call in BinaryArrayParser;
- the call in the mzML reader;
- every test call in the numpress and decode-error tests.

I also need to search the project for any other bzq references, such as reflection or string lookups, so nothing is left pointing at the old name.

The tests should pin the behaviour down under the new name. For the numpress kinds, linear and pic inputs decode to 1.0, 2.0, 3.0, and slof decodes to roughly 1.0 at three decimals. For errors, text that is not Base64 throws FormatException. A four-byte payload from Loader(false, true) throws InvalidDataException. A 14-byte numpress linear buffer and a single 0x30 byte under numpress pic also throw InvalidDataException.